Optimizing the security database can silently lose data. It backs up the live file, cleans and vacuums a temporary copy, then copies that copy over the live file. Between the backup and the copy back, another part of the application can take the database lock and write to the live file, for example saving a setting. That write is then overwritten when the temporary copy replaces the live file. Optimize should never throw away changes made while it runs: a writer that uses the database lock must see its write survive.

Today Execute takes the exclusive file lock only around BackupDatabase and releases it in a finally block right after. The temporary copy is then cleaned and vacuumed with no lock held. Just before the copy back, it acquires the lock again as masterLock through the same lock file path, with the same five-minute timeout and one-second retry interval. The doc comment even says this is deliberate: the live file is locked only for the backup and the final copy.

That gap is the bug. The temporary copy is a snapshot taken at backup time. Any writer that gets the lock while the copy is being worked on writes to the live file, and the copy back then replaces the live file with the older snapshot. Releasing and re-taking the lock keeps each step atomic, but the whole operation is not.

The simplest fix the code already points to is to acquire the lock once and keep it until the copy back is done. I'll make the backup lock a using declaration so it is released on every early return or exception, including a failed backup. I'll also drop the second Acquire and have masterLock point at the same instance, which keeps the copy-back block and its existing handling unchanged. The block after the copy back probably disposes masterLock in its own finally. Combined with the using, that means Dispose may run twice, so I need to check that DbExclusiveFileLock's Dispose tolerates a second call. Acquire may also return null, as the old comment implied. A using declaration on null is fine, but the copy-back path should be checked for a null masterLock as well.

The trade-off is that other lock users now wait through the whole clean and vacuum, not just the backup and the copy. I think that is the right trade-off against losing their writes. It does mean their own lock timeouts need to be long enough for an optimize to finish. The comments above Execute and at the Acquire call need rewording to match.

A test should start the optimize on a background task and wait until a file appears in the archive directory, which shows the backup has begun. It should then take the same lock, insert a probe row into Settings, and wait for the optimize to return success. Finally it should assert that the probe value is still in the live database. Under the old behaviour the insert lands during the unlocked window and is overwritten. With the fix, the insert waits until the optimize is done.